The member status code currently carries a luck value on each party member's status record, plus a set of helpers on CUserData built around it and around stat growth: GetCharaParam, GetCharaParamSkill, GetHpMaxOrg, GetMpMaxOrg, a PARAM_MAX cap, and the GrowUp* methods. We no longer want to keep this surface. The status record should stop tracking luck, and CUserData should go back to exposing only its single-parameter getter and the existing MP-cost hook. That leaves one way to read member stats and no half-supported growth path that writes into status data.

Right now CUserData offers two layers for reading stats. GetCharaParamOne returns a single st_param entry. GetCharaParam loops over CHARA_PARAM_NUM entries and then writes unit_param[unit_id].luck into the slot just past them, so any caller has to pass an array one longer than CHARA_PARAM_NUM. GetCharaParamSkill takes an info argument it never reads, and returns the skill line's points only when the kind index is below SKILL_PARAM_NUM, otherwise 0. The growth helpers all route through GrowUp, which adds, clamps at PARAM_MAX (999) and rewrites add to the amount actually applied. GrowUpParam then narrows the result back into a ushort st_param slot, and the HP/MP variants can also bump current hp or mp.

The luck field is going away from DQ_PERSON_STATUS_PARAM. GetCharaParam and GrowUpLuck both read or write it, so they can't stay as they are. I could patch only those two, for example by dropping the extra slot from GetCharaParam and deleting GrowUpLuck. But that would leave an aggregate getter whose array contract silently changed under existing callers. It would also leave a growth API with a hole in it, and a cap constant that would then apply only to some stats. These helpers form one group with one purpose, so I'd rather take the whole group out than keep a reshaped piece of it. GetCharaParamOne and GetUseMp stay untouched.

What else has to change: every call site of the removed methods, of PARAM_MAX, and of the luck field needs a look. Those callers probably live in menu, item-use or level-up code, and each one has to either move to GetCharaParamOne or drop the behaviour. Arrays sized CHARA_PARAM_NUM + 1 for GetCharaParam's output should shrink or disappear. Anything that serialises DQ_PERSON_STATUS_PARAM field by field, such as save data, needs checking too, because removing luck shifts what comes after st_param.

For testing, the first check is that the project builds with no remaining references. Beyond that, a test should confirm that GetCharaParamOne still returns the stored st_param value for each kind. It should also confirm that GetUseMp still hands back use_mp unchanged. If the status record is persisted, a test should cover its round-trip without the luck field.